The memory search dialog ignores the start and end addresses the user types. It always searches the default range the dialog starts with. A typed range should bound the search, and a range entered backwards should still work as the same span.

Right now the dialog's initialisation fills textBoxStart and textBoxEnd with defaults, and parses them into startAddr and endAddr in that same place. searchValue reads those fields, not the text boxes. So anything the user types later never reaches the search. The fields are frozen at the default range, and a match at 0x40 would win even when the user asked for 0x1000 to 0x3000. The fix is to parse both boxes in buttonOk_Click, just before searchValue runs, and drop the parse at initialisation. I prefer this to having searchValue read the boxes directly, because incStartAddr also writes startAddr, and that path has to keep working through the field. I keep the comment on the fields but update where they are set.

The test puts 0x5A at 0x40 and at 0x2000, types 1000..3000, and expects a match at 0x2000. It then types 3000..1000 for an absent value and expects "not found in range [0x01000, 0x03000]". That reversed-range swap probably already happens in searchValue, but I still need to check it.